The group sizing code that fires BeforeGroupPosChanged and AfterGroupPosChanged in the UltraWinGrid group class does not line up with the group-header conversion helper on DragStrategy. It stores the converted headers as a HeadersCollection and passes a single group where a group collection is expected. Both events should receive the moved groups' headers as plain GroupHeader arrays, so the sizing path builds and fires the events consistently.

At present, both the sizing path and the move path store the result of DragStrategy.ToGroupHeaderArray in a local typed as HeadersCollection before building BeforeGroupPosChangedEventArgs. The After event passes `this`, a single UltraGridGroup, straight to the helper. The helper's name says it returns an array of group headers, and the other calls give it the group set from movedGroups.All. So I expect it now takes a set of UltraGridGroup and returns GroupHeader[]. That means the HeadersCollection locals and the bare `this` argument no longer match it. I still need to check the helper's exact signature, and whether the event-arg constructors now accept GroupHeader[].

The fix I want is to type the locals as GroupHeader[]. For the After event I'll wrap `this` in a one-element UltraGridGroup array rather than add an overload to DragStrategy just for a single group. Keeping one entry point keeps the conversion in one place. Callers that read the event args' headers may index or enumerate them differently now, so those call sites need a look. A test should size a group and check that both events carry exactly one header for that group. It should also move groups and check that the header count equals the moved-group count.